The XML doc comments on GameSceneScore.GetSceneScore describe its three dictionary parameters only as "P categorys.", "P suits." and "P suit items.". That tells a caller nothing. Each one should say which rules the dictionary holds and what it is keyed by, so callers pass the right lookup.

GetSceneScore takes three dictionaries keyed by string: pCategorys maps to GameCategoryModel, pSuits to GameSuitModel, and pSuitItems to GameSuitItemModel. Their param tags just echo the parameter names. From the value types, the first holds category rules and the second suit rules. I read the first as keyed by category name and the second by suit name. pSuitItems is less clear from the name. I take it to be keyed by a model item's name so the scorer can find which suit an item belongs to. That reading is an inference, so before I write it I should check how the method body indexes this dictionary and how callers fill it.

This is a documentation-only edit. The signature, the summary and the returns tag stay as they are, and no code path changes. I keep the awkward name pCategorys because renaming it would touch callers for no gain. There is no behaviour to test beyond confirming that the file still compiles.